When the server sends its expedition reward notice, the reward dialog has no way to take that message and show it. Someone has to rebuild the award data by hand elsewhere. The dialog's name and icon lookups for ships, ship-class experience and discovered items also still go through the older item lookups. The rest of the UI has moved to the catalog item manager, so these screens can drift from it. The wanted outcome is that the dialog opens straight from the server's reward notice, one entry per reward with the ship's experience, and that all its item names and icons come from the catalog.

Today the dialog only knows how to display an AwardResult through ShowAwards. Nothing in it reads Game.Msg.MsgServerNotifyExpeditionRewardInfo, so whatever handles that notice has to build the AwardResult itself. Several other dialogs are getting the same treatment at this point: a method that accepts the server message directly. The guild watching board and the ranking pages each take their message and convert it into the dialog's own model, and the fleet skill view converts the server's skill list. I want this dialog to follow that pattern so the message handler can just pass the notice through.

The conversion is a straight field mapping from each ExpeditionClientRewardData in m_oVecRewardList to one AwardEntry. The mapping is type to procType, task id to publicId, event id to publicSubId, area to pointId and event times to times. The ship and its experience go in as a single AwardItem in presents, with the dock ship id and exp. The existing rendering path already walks award.presents and shows dockShipId with exp, so I don't need a new display path.

One thing to watch is that AwardItem.exp is a byte while m_uiExp is a uint. The cast narrows it, so any experience above 255 would display wrong. I still need to check what range the server actually sends here.

I deliberately route through ShowAwards rather than setting visibility myself. That keeps the documented behaviour. The dialog becomes visible only for a non-null result with at least one entry. An empty reward list leaves visibility as it was, but it still replaces the stored result. That matters for a notice that might arrive with no rewards.

The second half of the work is the item lookups. The ship-discovery message and both ship-class experience lines call ItemDatabase.Instance().GetById and read an ItemInfo. The two present-list loops call ItemManager.Instance().GetById and go through GetInfo() for the icon. Elsewhere the code already uses Catalog.ItemManager, for example the shortcut button resolving bag items. So I'm switching all five spots to Catalog.ItemManager.Instance().Find, which returns an ItemData. Names and icons then come from Source().GetName() and Source().GetIconName().

I'm not keeping the ItemInfo path alongside the new one. Two sources for the same item name is exactly how these screens drift. The null checks stay as they are, so an unresolved id still adds no line or icon. The comment about an id of 0 still holds: a line appears only if the catalog has an item with that id. I do need to confirm that Find accepts both the int casts and the uint dockShipId and tempDict key without new casts. I also need to confirm that Source() is never null for an ItemData that Find returns.

A test should feed a notice with two rewards and check the following:
- There are two entries with the fields mapped as above.
- Each entry has exactly one present carrying the ship id and experience.
- A notice with an empty list does not make the dialog visible.
- A reward whose ship id isn't in the catalog produces no award icon.
- The experience line and the ship-discovery text use the catalog item's name.
- An experience value above 255 shows what the cast does, so that behaviour is on record.